The polling-interval parsing in Settings hands back tuples whose elements are named only Item1 and Item2. This makes the code that builds the per-class interval lookup hard to read and easy to get wrong. The elements need meaningful names, and parsing behaviour must stay exactly the same.

ParsePollingIntervals returns a lazy sequence of (PointClass[] Item1, double Item2). The constructor flattens each entry into (pointClass, interval) pairs and builds s_pollingIntervals with ToDictionary. Because the tuple elements are literally called Item1 and Item2, the projection ends up as `item => item.Item2`. There, Item2 is the interval carried through from the outer tuple, and that is confusing to read. The fix is to rename the elements to PointClasses and Interval in the method's return type and use those names in the SelectMany. Within the projection, the inferred tuple name then becomes Interval as well. I could introduce a small record type instead, but named tuple elements fix the readability problem without adding a type. This is a private helper, so named elements are enough.

Nothing changes behaviourally. Parsing stays lazy, and a class listed twice still makes ToDictionary throw ArgumentException. The return type is private, so probably no other callers need updating, though I'll check. A test should pin down that a string mapping several classes to one interval yields one entry per class, and that a duplicate class still throws.